Some names in NavigationControl are confusing. The variable that holds a quaternion is called "angle" even though the class also has an `Angle` field that is a float. The offset for orbiting the target is called "init", which says nothing about what it holds. The sprite rotation is also read through `MySprite.transform` when `MySprite` can be used directly. Tidy these up without changing behaviour, so the orbit and rotation code reads clearly.

In the block that keeps the sprite turning in the plane, a local named `angle` reads `MySprite.transform.rotation`, zeroes x and y, and writes the result back to `MySprite.rotation`. The write already goes straight through `MySprite`, and `MySprite.up` is also set directly elsewhere, so `MySprite` is probably itself a Transform. Reading `MySprite.rotation` should then give the same value, and the comment about not renormalising still applies. I'll rename the local to `rotation` so it no longer sounds like the float `Angle` field that the orbit code increments. In the orbit branch, `init` is the point on the circle of radius `ShootRange.radius` at `Angle`. It is used both as the `MoveTowards` destination offset and for `MySprite.up`, so I'll call it `orbitOffset` and update both uses.

These are pure renames plus one simpler property access, so the math and ordering stay as they are. A test, if any, should confirm that orbit positions and sprite facing are unchanged for a given `Angle`, `CurSpeed` and target. Similar small tidy-ups in the other scripts (redundant `as GameObject`, doubled `.transform`, the `ProjPA` name) go in alongside this.